Tests built on the shared test driver are not reproducible. The game's random draws differ from one test run to the next, so tests that involve randomness can pass or fail by chance. Each test should start from the same random seed, so results stay repeatable and failures can be replayed.

The Driver constructor already gives each test a fresh run of the game. It points PlayerPrefs.path at myPrefs and, on first use, records the game's static fields in ourStartValues so they can be put back later. Nothing in it pins the random generator, though, so any game logic that draws random numbers behaves differently on each run. The game probably reads a RANDOM_SEED setting from the environment when it seeds Random, so the cheapest fix is to set that variable to a fixed value such as "12345" in the constructor, before any game code runs. That way every test gets the same seed without my adding a separate seeding path to the tests.

The game side still needs a look. I need to confirm that the variable is read when the generator is created, and that this happens again for each test. A value read once into a static and cached would be covered by the ourStartValues reset only if it is captured there. I also update the constructor's summary to list the seed as part of the fresh-run guarantee. A test should check that two consecutive tests draw identical random sequences.